The ball counter logic in the throw-ball controller uses a throwaway variable named `temp` for the number of balls parsed from the on-screen ball text. That name hides what the value means and does not match the star-rating code in the game manager, which already calls the same value `ballRemaining`. The value should carry a descriptive name so the counter code reads clearly and consistently. Behaviour must not change.

In `BallCount`, the controller parses `GameManager.BallText.text` into `temp`. If the result is non-zero, it writes back one less, and the comment notes that unparsable text leaves the counter unchanged. In the collision branch that spawns a particle and a pool ball, it parses the same text into another local `temp` and writes back one more. Both locals hold the number of balls remaining. The game manager's star logic reads that same text into `ballRemaining` and grades it by the level's ball limit, which is being renamed from `ballMin` to `ballLimit` in the same pass because it is a ceiling, not a minimum. Using `ballRemaining` here too gives the value one name across both classes.

This is a pure rename. The parse, the `!= 0` guard, the decrement and increment, and the repeated `FindObjectOfType<GameManager>()` lookups stay as they are. Caching the manager or folding the duplicated parse-and-write into a helper would be worth doing, but it would change more than intended, so I leave it. I keep the existing comment and reflow it for the new name. A test should confirm that throwing decrements the text, that it stops at zero, that non-numeric text is left alone, and that the collision path still increments.